Several source files in the service-tech manager alias pribeVik.ServiceTechManager.DataContracts simply as "DataContracts". The same files also import other namespaces that end in DataContracts, such as the organisation, document and notification ones. A bare "DataContracts.Task" or "DataContracts.ServiceOrder" therefore reads as if it could mean any of them, which makes maintenance error-prone. These files also carry a number of using directives that nothing references. The alias should clearly say it is the service-tech contracts, and the dead imports should go. Runtime behaviour must stay exactly the same.

Today the offline sync and download code refers to its contract types through an alias named DataContracts. This covers ServiceOrder, Task, SegmentTask, TravelDetails, TaskCodesMaster, EmployeeAction and NotificationType. The same file imports pribeVik.OrganisationManager.DataContracts and pribeVik.DocumentManager.DataContracts, and sibling files import the notification and DataLibrary contract namespaces. The alias works because the compiler resolves it to the service-tech namespace. A reader, though, has to stop and check which DataContracts is meant every time, especially for generic names like Task and ServiceOrder that plausibly exist in more than one contracts namespace.

I will rename the alias to STDataContracts and update every qualified use. That covers the sync loop over ObjOffline_SyncTimeLog, including the clock-in/out, lunch, general, travel and WIP branches, plus the EmployeeAction switch. It also covers the download method's TaskCollection, segments, ServiceOrders and Data.Tasks list, the task-code lookups that set SegmentID to -1 and -5, and the SignedOffReport notification call. The name is short, distinct and keeps the existing pattern of qualifying only where ambiguity matters.

I keep the plain using of pribeVik.ServiceTechManager.DataContracts alongside the alias. Many unqualified references such as ServiceOrderParts, LaborTask, MeterReading and ServiceOrderHeader still depend on it. Dropping it would turn a rename into a rewrite of every type reference. The other option, removing the alias and relying only on the namespace import, would probably bring back real ambiguity for Task and ServiceOrder against the other imported contract namespaces. That is exactly why the alias exists, so that option is out.

In the same pass I remove imports that nothing in the file uses: pribeVik.Common.Exceptions, the FormManagers namespace, and the two DocumentManager namespaces. Removing pribeVik.DocumentManager.DataContracts also takes away one of the competing DataContracts namespaces. Before each removal I need to confirm by building that no type in the file comes from it. An extension method or a type resolved implicitly would not be obvious from a text search. The alias has to change consistently in every file that declares it, because it is per-file. Other files need the same treatment: the meal/lunch manager, the meter-reading and unit-search DAL, the address DAL, and one more file that only sheds unused usings such as the Labor and Common organisation contracts. I also drop stale imports there like KahunaMergeManager, ServiceTextBOI, the SR resources alias and AForge.Imaging.Formats, after checking each is unreferenced.

For edge cases, this is purely compile-time naming. The CLR type names stay the same, so JSON serialization through Newtonsoft, WCF contracts and any reflection on type names are unaffected. Public method signatures in the DAL, such as UpdateMeterReading, Searchdunit, AddNewAddress and GetBusinessPartnerAddress, only change how the parameter type is spelled, not which type it is. Callers therefore don't change. I must not touch any logic while editing the long lines in the sync loop, for example the alreadyProcessed skip and the result codes "0" and "1".

For verification, the solution has to build cleanly with no new ambiguity errors or warnings. A search for the old "DataContracts." prefix that is not preceded by a namespace or the new alias should return nothing in the touched files. Existing tests for the offline sync and the offline download, if present, should pass unchanged. It would be worth pinning down that a sync batch still produces the same result array and the same task codes for the -1 and -5 segments, since those paths touch the most renamed references.